Choosing a project for a task in the task grid's Project column doesn't work reliably under Mono. Opening the project editor and leaving it unchanged can wipe out the task's project. Picking a project that moves the task out of the current list, such as giving an In Basket task a project, can also put that project on the next row's task. Project names may also fail to show, because reading a name through the "no project" entry fails. The grid, and the task dialog's project box, should show project names, start on the task's current project, and save exactly the project chosen on exactly that task.

Right now InitializeComponentPart2 gives ProjectColumn a ValueType of Project, a ValueMember of "Self" and a DisplayMember of "Name". The task dialog's projectComboBox also sets DisplayMember to "Name". Under Mono, a DisplayMember makes the combo read "Name" from every item. For the null project that goes through NullProject's override, which fails. Since a project's ToString already gives its name, I can drop DisplayMember in both places and the combos still show names. The value stays a Project because of "Self".

Without a display member, Mono opens the editor by looking up the cell's formatted text among the projects. It finds no match, so the editor shows nothing selected, and committing it saves no project. That is the "left unchanged loses the project" bug. In EditingControlShowing, when the current cell is in ProjectColumn, I set the ComboBox's SelectedItem to the cell's Value, so the editor starts on the real project. The commit path probably also hands back the shown text rather than the object. So Project needs a TypeConverter that turns a name back into the model's project through findProjectByName. The empty name, or a name no project has, gives null, meaning no project.

The row problem is harder. When the new project takes the task out of this view, the binding list removes the row inside the grid's own commit, and Mono then commits the edit a second time into whatever row moved up. Cancelling or reordering the grid's commit isn't something I control. Instead, in CellValidating, only for ProjectColumn and only while the current cell is in edit mode, I disconnect _viewBindingList's listeners so the view ignores the change. I then BeginInvoke a delegate that reconnects them and raises NotifyPropertyChanged("DisplayProject") on the captured task. The view then reacts after the grid has left edit mode. I capture the Task from DataBoundItem before anything moves. Checking IsCurrentCellInEditMode keeps plain validation passes from disconnecting the listeners with nothing to follow.

Tests should cover several cases. In the In Basket with two tasks, give the first one a project through the editor. Then check that it saved, that the second task still has no project, and that only the second remains listed. Opening and ending the editor on a task with a project must leave the same project selected and saved. The editor and the task dialog's combo should render a project as its Name. The dialog should start on the selected project and save a newly chosen one.